Two things in the SIP service need fixing. First, when one stack rejects a network-change notice, the exception stops the whole network-change pass, so other stacks never get told and never recover. A refusal from one stack should be logged and should not block the rest. Second, subscriptions that end because they expired or need a refresh retry are currently dropped for good. They should be subscribed again automatically.

In the network-change loop I set entry.Network to the new snapshot, marked Link Up. Then I call TellNetwork inline while adding to pending. If TellNetwork throws a TelvarioException, that propagates out of the loop. Later entries never get their notice, and the foreach over pending never runs its recovery actions. I want to catch TelvarioException per entry, log a warning naming entry.Key and the message through _log, and record TelvarioRecovery.None so the entry still goes into pending. I keep the entry.Network assignment before the call, so the snapshot stays the "from" side of the next change even for a stack that refused. I only catch TelvarioException. Other exceptions probably point to real bugs and should still surface.

The resubscribe predicate is a deny list. Expired and RefreshRetryRequired are both on it, so those endings are never resubscribed. Taking them off the list makes both resubscribe, while ClosedByRequest, NodeChanged, OptionsRetryRequired, Unsupported and Rejected still do not. Tests should check that one throwing stack does not stop the others from being notified or recovered, and that the predicate returns true for both Expired and RefreshRetryRequired.